The learning tool's admin screen still leans on the old WT profile entities, and the profile settings it offers are tied to them. The profile settings for document import, file naming (barcode syntax and separator) and document/data export should be editable from the admin controls. This lets an administrator maintain them per profile without going through the WT-specific setup.

This admin controls file in valreza.LearningTool.UI.Admin.Controls imports valreza.Learning.Domain.Entities.Profiles.WT, probably for WT profile types it no longer needs. The import, file-naming and export settings are now edited by their own controls (FileImportAdminControl, BarcodeControl, FileExportAdminControl). Those work on the plain Profile through custom-setting keys, and BarcodeControl gets the chosen profile through ILearningToolSession. So I drop the WT using. Whatever in this file still referred to WT types has to be switched to the profile and session types; I need to find every such reference before the file will build.

The file now also needs valreza.CaptureThis.Common. That is probably for the session or common types that the new tab wiring uses, as BarcodeControl imports the same namespace. While I am in the using block, I move the valreza.Jalretor.WebServiceClients.TransactionExchange using to the end of the list. That move changes nothing at runtime. Beyond building cleanly, a check should confirm that the admin screen still opens and shows the profile tabs. It should also confirm that edits made on the import, naming and export tabs are stored on the chosen profile.